Calling ToString on a default-constructed or failed VCResult or VCByteResult whose Value is null throws instead of producing text. Formatting a result should work for every result, and a null Value should simply show empty value and type fields.

Today VCResult.ToString calls Value.ToString() and Value.GetType().Name directly, and VCByteResult.ToString does the same. The doc comments even say Value must be non-null. A default result of a reference type, such as VCResult<string> or VCByteResult<byte[]>, has a null Value, so formatting it fails with a NullReferenceException. That is exactly the case where you want to log what went wrong. I'll switch both calls to null-conditional access. string.Format renders a null argument as empty text, so the output becomes "Value=, Type=". I'll also update the doc comments to describe this. Non-null values format exactly as before.

The tests should cover the null case for both types: a default VCResult<string> gives "VCResult: Value=, Type=, Result=False", and a default VCByteResult<byte[]> gives "Value=, BytesUsed=0, Type=, Result=False". The existing non-null assertions stay in place to confirm that output has not changed.